The report grid misbehaves in several ways. Highlighted header rows show up green and bold like sum rows. A sorted report reloads with the wrong direction, because the direction that gets remembered is not the one the user asked for. A binder with nothing subscribed to its after-sort notification can throw. Colour cells leak drawing objects. Sorting breaks on rows without a report entry, and it places unsortable header rows inconsistently. I want highlight and sum rows styled differently, the clicked direction kept, and unsortable or empty rows kept together at the end in either direction.

The binder creates two grid styles, a light-blue highlight and a green bold sum style, but it adds both under the name "hl". The grid hands back the style it already holds for a given name, so sumStyle is really the same object as highStyle. Setting the green back colour and the bold font then restyles every highlighted row as well. The comment even notes that the sum style is created second, which is exactly why it wins. Giving the sum style its own name, "sum", is the smallest correct fix, and I'll reword the comment so nobody reintroduces a shared name.

In the caption-click sort handler, SortColumnType is read from _grid.Cols[e.Col].Sort. That is the column's current flag, taken before the sort the user just requested. The event already carries the requested direction in e.Order, and that is what ExecuteSort uses, so I store (int)e.Order instead. The doc comment changes to match.

OnAfterGridSorted invokes AfterGridSorted directly, which throws when no one has subscribed. Switching to a null-conditional invoke fixes it. The test should cover a binder created with ReportBinder.CreateBinder, attached to a fresh grid with no listener, that takes a column drag. That path probably reaches the same notification, and the test asserts that the column order in RepColumns follows the drag.

The owner-draw path for FlexColor columns allocates a 16x16 Bitmap and its Graphics even when the cell is null, and then never disposes them. The SolidBrush is never disposed in either case. I move the allocation inside the non-null branch and dispose the brush next to the graphics. The image itself is handed to e.Image, so it has to stay alive.

The row comparer has the deepest problem. When x2 is null it skips every check and then dereferences x2.Properties. When x2 is sortable and y2 is null, it reads y2.Sortable, which also throws. And when both entries are unsortable, it returns 1 whichever way round they are compared, so the ordering isn't consistent and header rows can come out shuffled. I'll treat a missing entry like an unsortable one, so that identical entries and any two unsortable-or-missing rows compare as 0. An unsortable x against a sortable y returns 1, and the reverse returns -1. The existing sort test should extend to an assembly report with two harnesses plus one appended empty row. After clicking the Name caption once and then again, the last three rows must read "Harness 1", "Harness 2" and then the empty row. That shows both the null handling and that the two header rows keep their order in both directions.